The error dialog breaks when the error message or the incoming query string contains characters such as an apostrophe, a double quote, a backslash or a line break. The startup script that points the ErrorPage frame at WebDialogError.aspx stops working, so the user sees no error details. The frame should load with the full text intact, whatever characters it contains.

Both branches of the page build a startup script that sets document.all.ErrorPage.src. The value is a single-quoted JavaScript string, and the code concatenates raw text into it. The first branch uses errorMsg as the Title parameter and the second uses Request.QueryString.ToString(). An apostrophe in the message closes the literal early, and a newline or backslash makes it invalid. Either way the script fails and the frame never loads. The fix is to pass each inserted value through HttpUtility.JavaScriptStringEncode. This escapes quotes, backslashes and control characters, so once the browser parses the literal, the frame gets exactly the same URL text as before.

I could URL-encode the Title instead. That changes what WebDialogError.aspx receives, and it does not cover the query-string branch the same way. The query string is probably already URL-encoded, but I encode it too for consistency. The SetError and Dislabel scripts use fixed text, so they need no change. I still need to confirm two things: that System.Web is imported in this file, and that the project targets a framework with JavaScriptStringEncode. A test should feed an error message containing an apostrophe, a double quote, a backslash and a newline. It should check that the emitted script is valid and that the frame shows the original text.